When a settings file is opened with the option to save on exit, values changed during the session should be written back to disk once the application closes. Nothing in the tests checks this today, so a regression would lose users' settings without anyone noticing.

IniFile takes a path, a second string argument and a boolean that I read as "save on exit". Presumably the file hooks an application-exit event and flushes its in-memory values then. None of the existing tests in this class covers that path. A test that only calls Set and then reads the file back would not tell me whether the exit hook fires, so I need a real Windows Forms message loop that starts and then ends.

The simplest way is to create a Form that closes itself in its Shown handler and pass it to Application.Run. When the form closes, Run returns and the exit path should fire. Afterwards I open a fresh IniFile on the same path and expect "4001" under Scale/Port. I use a temp file and delete it in finally. One thing still needs a look: whether IniFile hooks ApplicationExit or ThreadExit, because that decides whether returning from Run is enough for the save to happen.